The battle tutorial misbehaves in several places. At step 8, GUI buttons respond to the cursor merely hovering over them, without a click. Tutorial 3 decides when to show the "load next level" button by checking tutorial 1's slide count. The AI exchange reports success even when it did nothing. A turn ends unexpectedly after the big card is dismissed. Tutorial flow and turns should follow the player's actual actions.

In the tutorial's step 8 handler, the check is only whether `guilayer.HitTest(Input.mousePosition)` is non-null. Every frame the cursor rests over a GUI element, its switch case fires, so hovering alone advances the tutorial. I'll gate it on `Input.GetMouseButtonDown(0)` so it fires only on a press. The swipe scripts also clear `rayPointsList` on a fresh mouse press now, which fits the same goal. In tutorial 3, the end condition compares `tutorialStepIndex` against `slidesTutorial1.Length-1`. The lengths probably differ, so the next-level button and the `isFirstTimePlayed` write come at the wrong step or never. It should compare against `slidesTutorial3`.

The enemy exchange method sets the "exchange3" animator bool, restarts `seq_EnemyExchange` and returns true even when the inner ki/permission condition fails. The caller is then told an exchange happened when none did. I'll move those lines inside the branch so it falls through to `return false` otherwise. Last, the big-card touch handler ends by calling `FinishTurn()` after nudging `round` from 0 to 1. I'll drop that call. Turn completion probably happens elsewhere, but I still need to check that every path still finishes the turn. Tests should pin down that hover alone never advances step 8, that tutorial 3 ends on its own last slide, and that a failed exchange returns false with no animation.